Loading the saved user filters accepts any object type the file names. A saved list that holds something other than a filter, such as a drawing point, is built and loaded as if it were valid. Loading should accept only the program's own filter types and the simple values they are made of. Anything else should fail the load with the usual warning and leave the default, empty filters in place.

Today the load path rewinds m_MemoryStream, creates a plain SoapFormatter and casts whatever Deserialize returns to a Hashtable into m_UserFilters. Nothing limits which types the stream may name, so any type that can be resolved gets instantiated. Checking the resulting Hashtable afterwards would come too late, because by then the foreign objects already exist. So I want the formatter to refuse them while it reads, through a SerializationBinder on sf.Binder. In BindToType I resolve the name with Type.GetType without throwing. If it is null or not allowed, I throw a SerializationException. That exception probably lands in the same catch as any other failed load, which warns and returns false, but I should confirm that.

For the allow-list I prefer rules over a list of full names, because a list would break whenever a filter class is added. The rules are: array types recurse on their element type; primitives, enums, string, decimal, DateTime, TimeSpan, Guid, ArrayList and Hashtable pass; and any type whose assembly name starts with GALRIRIX or NORROTO passes. One non-obvious case needs care. SubNhFilterItem stores an entity Type, and that is serialized through System.UnitySerializationHolder, so I allow that type by its full name. The test should save a Hashtable whose "Letters" list holds a System.Drawing.Point, then call FillStreamFromBytes on those bytes. It should check that exactly one warning appears, that the call returns false, and that FilterCount("Letters") is zero.